The humpback whale never swims to the last entry in its ride waypoint list, so a route only closes its loop if the final point duplicates the first. Also, after a ride ends the whale keeps swimming, and each lap it reaches the index where the ride began it runs the stop-ride logic again. That probably disturbs the mermaid's camera when nobody is riding. The whale should loop through every waypoint, and a lap with no rider should leave the camera alone.

In the waypoint update, `waypointIndex` is incremented and compared with `lastRiddenIndex`, and then wraps to 0 once it reaches `rideWaypoints.Length - 1`. So the final entry is never a target: with 5 waypoints the path is 0 to 3. When a ride starts at index 0, `lastRiddenIndex` is set to `Length - 1`. That works only because the equality check runs before the wrap. The stop check is also unconditional, so `StopRide` fires whenever the whale passes that index, whether or not a ride is in progress. The test's follow-up lap is meant to catch exactly that.

I'll wrap at `Length` instead, so every entry is visited. When the ride starts at 0, I'll set `lastRiddenIndex` to `Length`. Because the comparison still comes before the wrap, the index briefly equals `Length`, the ride stops, and then the index resets to 0. No separate "ended at the last waypoint" case is needed. Rides that start at a nonzero index keep ending at that same index. I'll guard the stop with `Variables.isWhaleRide` so free-swimming laps don't call `StopRide`. Any scene that added a duplicate closing waypoint to work around the skip should drop it; the test scene's route now has four distinct points. A test should check that a ride starting toward waypoint 0 visits every waypoint and stops back at its start. It should also check that a later lap with the mermaid nearby leaves the camera anchor at rest.